The cost accounting summary reports a closing stock quantity that does not match the closing amount whenever consumption (sarf) is recorded. The amount side subtracts consumption as an exit, but the quantity side ignores it, so consumed goods still show as on hand. Consumption should reduce both quantity and amount the same way, so the computed closing figures stay consistent.

Right now MiktarToplamCikis only adds MiktarSatis, MiktarUretimCikis and MiktarMaliyetAzaltan. MiktarSarf is left out on purpose, and the doc comment even says so. TutarToplamCikis, on the other hand, includes TutarSarf, and its comment points out that this differs from the quantity side. So MiktarDonemSonuHesap, which its own comment describes as inputs minus outputs, overstates stock by exactly the consumed quantity, while TutarDonemSonuHesap is correct. Take 10 carried over, 5 bought, 4 sold and 3 consumed. The amount side nets out to the equivalent of 8 units, but the quantity side gives 11.

The fix is to add MiktarSarf to the quantity exit total. That mirrors the amount side and keeps the property read-only as it is now. I considered the opposite, dropping TutarSarf from the amount side, but consumption really does take goods out of stock, so that would be wrong. I will update both doc comments so they no longer describe a difference between the two sides.

A test should set devir, purchase, sale and sarf values on both sides and check that MiktarDonemSonuHesap is 8 and TutarDonemSonuHesap is 800. Any reports or checks that compare the computed closing quantity with the stored MiktarDonemSonu probably need a look, since their results will shift wherever sarf is nonzero.